Code across the build tooling, UI, data layer and tests refers to enum members through secondary alias names, such as LibraryType.Standard, ModelType.Behavior and LocationType.Local, instead of the enums' own member names. The code should use one canonical name per value, so the alias members can be retired and nobody has to wonder whether two names mean different things.

In this build file, two places use alias names. When it maps UI entity names, it looks for the core library with the condition LibraryType.Standard. The build-error handler tests ModelType.Behavior to decide whether the category label is "Behavior". As far as I can tell, Standard is just another name for LibraryType.Library, and Behavior is another name for ModelType.Process. Both are probably leftovers kept so older callers would still compile. I will switch both to the canonical members. Library and Process should keep the same behaviour, provided the aliases really share those values, and that needs confirming in the enum definitions before I remove anything. The visible string "Behavior" stays as the error category for process models, and the fallback through Convert.ToString of the model type also stays. The comment about a "standard library" still describes the core library correctly.

The same renaming runs through the other callers: LocalFileSystem, Pending, Confirm, Entity, Implementation and ProjectType.Library. After that, the alias block in the enum can be deleted. A test should check two things. First, a Process model's build error is categorised as "Behavior". Second, the entity mapping finds a core library created with LibraryType.Library, which is how the studio tests already create VelroLor.Core.